The metadata import dialog's table import works, but its code is very hard to read. The main routine, both the instance wrapper and the static entry point that other code calls, is named "DoStuff". Its locals have names like `yolo`, `kRef`, `gc`, `key_`, `t` and `formattedColumnName1`, and several expressions are redundant. Anyone who maintains the Objects/Columns import has to decode the code before changing it. I want descriptive names and simpler expressions, with the import behaving exactly as it does today. Every caller of the static entry point must keep working.

Today `Import` sets the wait cursor and `ThisWorkbook.ImportInProgress`, then calls the instance `DoStuff`. That method catches every exception and passes the dialog's manager, options, selected project, connection and database to the static `DoStuff`. The static method does the real work: it writes rows into the Objects and Columns sheets. Inside it, the result of `MetadataHelper.GetColumnProperties` is called `yolo` in three places. The referenced table's preferred key is `kRef`, and its column is `gc`. The loop over `table.Keys` uses `key_`. The loop over single-column reference columns uses `columns` even though each item is one column. Data types sit in throwaway locals named `t`, and the derived reference column name is `formattedColumnName1`. None of these names says what the value is, and that is the whole problem.

My plan is to rename, not restructure. Both methods become `ImportTables`, because the doc comment already describes the method as writing imported tables. The properties result becomes `columnProperties`, `kRef` becomes `preferredKey`, `gc` becomes `keyColumn`, `key_` becomes `tableKey`, `columns` becomes `referenceColumn`, and `formattedColumnName1` becomes `referenceColumnName`. The `t` locals and the `project` copy of `projectName` go away, and their uses read `DataType` and `projectName` directly. Splitting the method into helpers would be tempting, but it would make a behavior change much harder to rule out. The comments on existing quirks also have to stay accurate: entries split without trimming, lengths summed with no separator allowance for multi-column references, and the raw name used inside `FlexToBk`. I keep them as they are.

A few expressions are no-ops, and I simplify them. `Split(',').Select(t => t).ToArray()` just copies the array that `Split` already returns. `(AstTableColumnTableReferenceNode)(columns as AstTableColumnTableReferenceNode)` casts twice. That loop is already filtered by `c is AstTableColumnTableReferenceNode`, so a single cast gives the same result. The conditional that picks `formattedColumnName` or `columnName` is wrapped in `.ToString()` on a string. The one difference is that a null there would have thrown. Column names from the AST are probably never null, but I still want to confirm that `GetFormattedName` cannot return null before I treat this as identical.

Scoping needs care. `keyColumn` is already the loop variable inside the `table.Keys` loop. The new `keyColumn` in the preferred-key loop has to be in a sibling scope, not an enclosing one, or the compiler rejects it. The same goes for `columnProperties`: its three uses must not nest, and `referenceColumnName` must not shadow anything in the enclosing block.

Outside this method, the `Import` doc comment mentions the instance `DoStuff`, so I update it. The static method is `internal` and is called from another class in the `BimlFlexExcel` namespace through `Dialogs.ImportMetadataDialogBox.DoStuff`. That call must move to the new name in the same change, and I will search the project for any other callers so the build stays intact.

To test, I would run one import against a fixed connection before and after the change and compare both sheets cell by cell. The comparison should cover these points. The Project column gets the selected project name. `keysEndWith` entries with leading spaces still match only untrimmed names. Multi-column foreign key lengths are still summed with no separator. Primary key lengths still add one per column after the first. `FlexToBk` expressions still use raw column names, and derived reference columns keep the integration key suffix.